The mini-game launcher can end up joining a world room ("Mundo") when it looks for an open room, because rooms from other game versions are treated as joinable. It should only join open rooms of its own version, so that mini-game players never land in the shared world.

Right now the fake PhotonNetwork in the tests registers rooms without any game version, so the test's "Sala de Ana" is the only open room and there is no check that the launcher filters by version. In the real game the world connects under version "1" while the launcher connects under "1.0". If matchmaking ignores version, a random join from the launcher could pick the world room "Mundo". The fake server's AddPlayer needs to record each room's version, and joining and listing should then see only rooms whose version matches the client's ConnectUsingSettings value. That matches how Photon splits players by AppVersion, which is better than filtering by room name or by MaxPlayers.

Every existing AddPlayer call has to state a version. The world spawner and bot tests pass "1" so they keep matching the world's connection. The launcher test should seed a 15-slot "Mundo" room owned by Beto with version "1" next to Ana's room with version "1.0". It then checks that the launcher still reaches the "Game" scene. Probably it should also assert that the joined room is Ana's and not "Mundo".